The add-on decorated box theme, like other control themes in the desktop controls library, depends on a generated `InitializeComponent` call. If that generated member isn't there, the theme doesn't build or ends up with no template and styles. The themes should load their XAML reliably so the boxes render with their frame and add-ons.

Right now `AddOnDecoratedBoxTheme`'s constructor calls `InitializeComponent()`, which relies on a generated partial half. If that half isn't produced for this class, the call doesn't resolve, or the theme stays empty. The other new theme classes, `RevealButtonTheme` and `InputClearIconButtonTheme`, call `AvaloniaXamlLoader.Load(this)` directly, and `LineEditTheme` is moving the same way. I'll make this theme consistent with them. Doing so means the file needs `Avalonia.Styling` for `ControlTheme`. The `DalreLix.Theme.Graphics` import looks unused here and can go, though I should check that nothing in the file needs it. I also still need to confirm that `Avalonia.Markup.Xaml` is imported for `AvaloniaXamlLoader`.

The class stays `partial`. That's harmless, though it's probably no longer needed. A test should show an add-on-decorated control and assert that its template parts exist. For example, the text input tests find `PART_InputControlFrame` and check status colours. An empty theme would make those lookups fail.